When a program is paused and I ask it to continue, it runs on past any break points still ahead. It should stop at the next break point and only run freely when none remains, so stepping through a program while debugging works as expected.

The existing test steps program 1 to step 2, calls RequestContinue and then expects Running[1].Paused to be false. Nothing in that path sets a break point ahead, and continue probably just resumes the task without looking for the next break point. Separately, the status alias Start in the protocol's status enum counts as Run. I suspect the controller reports Start for a task sitting at a break point, so that case looks like running and the pause is lost. I am moving Start to Pause, next to WaitingDebugOperation, rather than touching the wait logic. Other users of that alias still need a look.

The test should set a break point at step 4 for program 1 with FENROREXProtocol.SetBreakPoint and check that it succeeds. After RequestContinue returns null, WaitStepRun(2) should complete true and RunningStepNo should be 4. A second continue, with no break point after step 4, should leave Paused false. The later pause check then still applies.